Every place that builds compiled theme content from code writes out its own root service provider, a document context that serves the Application as the root object. The same expression is copied into several theme-building classes. They should all share one definition of this root context so they cannot drift apart.

At the moment AddScheduleDataGridThemes defines a local Root() that constructs XamlIlContext.Context<Application> over CreateRootServiceProviderV3(null!) and sets RootObject to app. ApplyTo has the same inline copy. ThemeStyles already has a private static WithRootObject<T> that builds exactly this context, but it is private, so the other classes cannot reach it. My plan is to move WithRootObject into the shared base, the one that already holds the nested provider types, and make it protected. The local Root() functions then call it, and ThemeStyles drops its private copy. This probably only works if each of these partial classes derives from that base, which I still need to check.

Behaviour should not change. The helper passes null for the other two constructor arguments, just as the inline code does, and it sets the same RootObject. Because Root() is still called once per builder, each builder keeps getting its own fresh context. A test should check that deferred resources and templates built through this context still resolve the Application as their root object.